The Local Adyen plugin classes spell out their base classes with fully qualified namespaces, which is noisy and inconsistent with the rest of the code. The class declarations should read with short base class names through ordinary imports, without changing behaviour.

Right now `DAL` in `MelveDex.Plugin.AdyenCom.Local` inherits from `MelveDex.Plugin.AdyenCom.Switch.COM.DALSwitch` written out in full. Its sibling `EAManagement` does the same with `MelveDex.Plugin.AdyenCom.Switch.EAManagementSwitch`, even though that file already imports both Switch namespaces. It also carries a `using MelveDex.Plugin.AdyenCom.Local` that is redundant because the file sits inside that namespace. This is a readability cleanup: I add `using MelveDex.Plugin.AdyenCom.Switch.COM` to the DAL file and shorten the base to `DALSwitch`. In `EAManagement` I drop the self-import and use `EAManagementSwitch`.

The one risk is name ambiguity. If any other imported namespace, such as the Adyen namespaces, exposes a type called `DALSwitch`, the short name fails to compile. That would be the reason to keep the full name or use an alias. The `Environment` alias already in the file shows that kind of clash happens here, so I should check for a conflict. No behaviour changes, so a clean build and the existing tests are enough to pin this down.